The leg-facing code that rotates RotatableGraphics toward the movement direction uses a throwaway local name, q1, which says nothing about what it holds. It should read clearly as the graphics' rotation, so the logic is easy to follow and maintain, with no change in behaviour.

When the movement magnitude is above 0.01, the current code copies RotatableGraphics.rotation into a local called q1. It passes that by ref to QuaternionExt.Quaternion2DLookRotation along with dir. It then sets localPosition to the quaternion's 2D up vector times legsOffset and writes the quaternion back. The logic is fine, but q1 hints at a sequence of quaternions that doesn't exist and hides that this is just the working copy of the graphics rotation.

I'm renaming it to rotation and leaving everything else alone: the same by-ref calls, the same order of updates, the same threshold. A name like targetRotation would also work. Still, the value starts as the current rotation and ends as the new one, so plain rotation fits both states. Nothing outside this block refers to the local, so no other code needs touching. Existing behaviour checks for leg orientation and offset should pass unchanged.